When a row has several OR-joined filter groups and one group contains a value that cannot form a rule, such as a null cell or a missing parameter id, every later group of that row is silently skipped. Also, cached color overrides keep the solid fill pattern id from whichever document first used that color, so highlighting in another document can use the wrong pattern. Both should behave per group and per document.

In the OR handling, stopCollection is set when CreateEqualsRule returns null, and when the next OR junction arrives we fetch elements only if rules exist and the flag is clear. Nothing clears the flag, though, so one bad value in an early group blocks collection for every later group of that row. The fix is to reset stopCollection to false right after rules.Clear() at each OR boundary. Then a bad value only cancels its own group, which fits what an OR means. The comment describing this needs rewriting to match. The end-of-row flush after the loop probably still checks the flag, so that part needs a look. A test should cover a row with a null cell in the first group and a matching second group, and confirm the second group's elements get collected.

GetGraphicSettings caches one OverrideGraphicSettings per ARGB value for the viewer's lifetime. The solid fill pattern id is document-specific, and today it comes from whichever document first asks for that color. I'd rather keep the cache than drop it, and on a cache hit set the surface foreground and background pattern ids again from uidoc.SolidFillPatternId(). That gives a correct id for the calling document while the cached color values stay reused. The returned object is shared and gets changed on every call. That probably only matters if a caller holds on to it across documents, which I should check. A test should highlight the same color in two documents and assert each gets its own fill pattern id.